The Publisher views no longer build against the current PoINT AVSDK media type enumeration. They still refer to the old avMediaType member names, such as the DVD-R, CD-R, BD and HD DVD values used for the default media, the simulation check, the image filter choice and the recorder check. The rest of the solution has already moved to the current names. I want this view to use the current media types and keep the same behaviour. Simulation should be allowed only for the write-once CD/DVD types, and each media type should still get the right image filter and recorder check.

Right now this view uses avMediaType in four places. The default media item is built from the DVD-R value with 2298496. When simulation is enabled, the job check allows only CD-R, DVD-R and the two DVD-R dual-layer variants. A switch picks the CD, DVD, BD or HD DVD image filter string, and any other type gets an empty string. A second switch decides from the device's recorder counts whether a media type can be recorded. All four places use names like avMediaTypeDVDMinusR and avMediaTypeBDRE. The enum now probably exposes only avMT_-prefixed members, and the other converters in the solution are moving to those same names, so this file has to follow.

Most of this is a one-to-one rename: CD-R, CD-RW, CD-ROM, DVD-R, DVD-RW, DVD+R, DVD+RW, DVD+R DL, DVD-ROM, DVD-RAM, BD-ROM, BD-RAM and the HD DVD types each have a clear avMT_ counterpart. The dual-layer DVD-R pair needs care. I map avMediaTypeDVDMinusRDL to avMT_DvdRDLSR and avMediaTypeDVDMinusRDL9 to avMT_DvdRDLJR, and I use that same pairing in the simulation check, the filter switch and the recorder switch. Both still count against NumDVDMinusRDLRecorders, so the recorder logic does not change.

Some old names have no separate counterpart. avMediaTypeDVDPlusRDL9 and avMediaTypeDVDMinusR9 have nothing to rename to, so they come out of the DVD filter list. avMediaTypeBDR and avMediaTypeBDRE both map to BD-R sequential recording, avMT_BdRSR. In a C# switch, two labels with the same value will not compile, so the BD cases in both switches become a single avMT_BdRSR label. I could keep a helper or a lookup table that maps old names to new ones. But the switches are small and the old names are gone, so writing the new members in place is clearer and matches what the converters elsewhere are doing.

The enum also has avMT_BdRRR, a BD-R random-recording type that the UI converter handles. I am not adding it to the filter or recorder switches here, because that would be a behaviour change and not a rename. Whether it should get the BD filter or count against NumBDRRecorders needs a separate look. I am also leaving alone any types the switches never handled, such as DVD-ROW, DVD-RAM WO, WORM and MO: they still fall through to the empty filter string and to the recorder check's initial bResult.

Other places may still use the old names, in this file or elsewhere, including recording job code and code that compares against the default MediaItem. A compile of the whole solution will catch them. I should also check that MediaItem.GetItem accepts the new DVD-R member with the same 2298496 value. Any persisted settings that store the enum as a number or as a name may need checking too, since a renamed member can change the value saved to disk.

Tests should pin the simulation rule: with simulation enabled, CD-R, DVD-R and both DVD-R DL types are allowed, and a type like DVD+R or BD-R is refused. With simulation disabled, everything is allowed. For the filter helper, a test should check that each avMT_ value gets the expected CD, DVD, BD or HD DVD resource string, and an unlisted value gets an empty string. For the recorder check, tests should use fake devices with specific recorder counts, covering DVD-R DL SR and JR against NumDVDMinusRDLRecorders and avMT_BdRSR against NumBDRRecorders.